The two fields that hold the number of rotation slider positions read from the instrument ini are named as if they were selected radio indices, and the second one's name ties it to the NS430 COM/NAV radio even though it actually drives the COM2 scales. This misleads anyone reading or maintaining the avionics setup code. The fields should be renamed so each name says it holds a slider-position count and which COM radio it belongs to. Behaviour must not change.

Right now `selectedRadioComNav` and `selectedRadioComNavNS430` both default to 4. Each is overwritten from the "Avionics" / "Number Of Rotation Slider Positions" ini entry when that entry is not null. The first sets the Maximum of `radioComNavScale` and `radioComNavNS430Scale`, and `comMaximum` is then taken from the NS430 scale. The second sets the Maximum of `radioCom2_833Scale` and `radioCom2NS430Scale`, and `com2Maximum` follows it. The names say "selected radio", yet the values are a count of slider positions. The "NS430" suffix on the second field is misleading too, because NS430 scales exist for both COM1 and COM2, and that field serves COM2.

I'm renaming them to `comSliderPositions` and `com2SliderPositions`. That matches the existing `comMaximum`/`com2Maximum` pairing and states what the value is. I'm keeping two fields rather than merging them, even though both read the same ini key. Merging would touch the structure of the try block and could invite behaviour changes, and keeping two fields leaves room for COM2 to get its own setting later. The defaults of 4, the null checks and the `Convert.ToInt32` calls stay exactly as they are. The surrounding catch still swallows conversion failures as before.

Both fields are private, so the rename should only affect this class. I still need to search the rest of the file for any other use of the old names, for example in the `frequencyChanged` or `frequencyQChanged` wrap logic, so that nothing is left referencing them. Since it's a pure rename, a test only needs to confirm that with the ini entry absent all four scales have Maximum 4, and with it present all four take the configured value. `comMaximum` and `com2Maximum` should match in both cases.